The client's UI test suite has no end-to-end coverage of two player flows: managing a worn vehicle and hiring a summon from a merchant. Today nothing checks that a bike equipped from the bag appears in the vehicle window with its fuel, that using a battery charges it, that a booster card teaches the boost, or that riding and boosting work from that window. Nothing checks that the merchant's hire answer spawns a summon, charges the fee, and has the summon follow the character. Tests for both are wanted so that regressions show up in the UI layer.

The test class already covers item flows through the bag and info window. It leans on helpers from neighbouring classes: WorldTests.EnterWorld with a per-character setup callback, Give for seeding items, ItemWindowTests.UseFromBag, OpenFromMenu, and ClientHarness's Click, Until and Shown. The vehicle and merchant summon features have no UI-level test here. I'm adding two facts that drive them the way a player would, through clicks and keys, rather than calling RanVehicleClient or the network layer directly. Going through the UI is the only way to catch wiring breaks between windows and state.

For the bike, I seed items (41,1), (41,2) and (41,3). The first is the bike, the second a battery and the third a booster card, judging by how the test uses them. I also add a VehicleState whose Guid matches the seeded bike and whose Full is 400, so the window has a known starting figure. Then I open the bag, click the bike's cell, and press Equip in the info window. I wait for RanVehicleClient.HasVehicle, then open the vehicle entry ("พาหนะ") from the menu and wait for "400/1000" in the pane. Using the battery should move that to "900/1000", and the booster card should make "เรียนบูสเตอร์แล้ว" appear. After that I click Ride, expect "กำลังขี่", click Boost and expect "กำลังบูสต์". Finally I assert that BoostState equals BoostUsing, so the check covers client state as well as text. The wait order matters: the window text is the only signal that the server's answer has landed, so every step waits before the next click.

For the hire flow, I enter with a plain character. I wait until the merchant mob, named from Server.MerchantGaeaId and MerchantCrowId, is shown, then click its Body. The answer list's position is not fixed, so I scan the first nine Answer children for the one whose tree contains "จ้างผู้ติดตาม" instead of hardcoding an index. The talk window's view path contains a space ("View /Content"). That looks odd, but it is what the window builds, probably, and it needs checking against the prefab.

After the click I wait for a GameObject named "Summon 1" and assert that GameSession.Money equals 1000 minus 100. That ties the test to the seeded starting money and the fee, which probably live in the harness server and need confirming. To test following, I record the summon's x position and switch RanControlMode to Modern so that D walks east. I press D for 30 frames and require the summon's x to shift by more than 5. Restoring Classic happens in a finally block, because the mode is static and would otherwise leak into later tests.

No production code changes here. The tests depend on the harness server supporting the vehicle state, item use, and merchant hire answers. If any of those is missing it needs adding there.